When an IC card reader hands back a card number with junk in front of it, for example a control character followed by a semicolon before "8800000001", the POS keeps one of those junk characters in the card number. Lookups for that card then fail. Every leading character that is not a letter or digit should be stripped, so that only the real card number reaches the card and VIP lookups.

The cleanup in the IC reading code counts the leading characters that are not a digit or an ASCII letter. It then deliberately steps that count back by one whenever it is positive. The comment spells this out: for "##A12" the count is 2 and becomes 1, so "#A12" comes back. A reader that prefixes the number with "\u0002;" therefore yields ";8800000001", which will not match the stored card. The fix is to drop the decrement and take the substring from the full count, and to update the comment to match. If the whole string is junk, the count equals the length and the result is empty. A string with no junk is returned unchanged.

The test needs to reach ReadCardNo on IcCardReadingWorker, which is non-public and reads from a private _reader field. I plan to build a worker with ReaderType "Urf_R330", swap in a fake ICard whose ReadCard returns "\u0002;8800000001", and call the method by reflection, asserting exactly "8800000001". That prefix has two junk characters, so the test fails if any junk character is kept. I still need to check that constructing the worker with a null first argument does not start real hardware access.